The world map's friend slots still go through the old preference helper to record and check whether a heart was sent to a friend today. That record is moving to a new preferences class. Separately, a new title-scene component with the same class name as the GIF decoder's loader makes the slots' avatar decoding ambiguous. Both need fixing so the world map still builds and works.

Right now `SendHeart` and `CheckSendHeart` call `TPPreferenceManager` to check and set the sent-heart flag. The new preferences class offers the same two static methods. It stores today's date as "yyyy-MM-dd" under "SendHeart_" plus the uid, so a check is only true on the day the heart was sent. That means I only need to switch the class name at all three call sites. The control flow and the icon swapping stay as they are. I'll still search the project for other `TPPreferenceManager` callers before relying on the new class alone.

The avatar code creates `new Loader()` without a namespace to decode the GIF bytes. Once a global-namespace `Loader` MonoBehaviour exists for the title scene, that name probably resolves to the MonoBehaviour instead of the imported decoder type. Then `Load` and `_frames` would not compile. Renaming the scene component would force scene re-wiring, so I'd rather fully qualify the decoder as `zneGif.Loader`. I'll do the same in `WorldMap_Friend_slot`, which has the identical block.

`Frame` stays unqualified, so I should check that nothing else now claims that name. To test, I'll confirm that a second send on the same day does not re-record and that the check icon shows. I'll also confirm that a GIF avatar still decodes to its first frame.